When a menu's split items are captured back into their original list, the overflow item's children always end up after every other menu item. That reorders the menu whenever the overflow item is not last. The captured list should follow the order the items had before they were split.

CaptureOriginalItems walks the menu's items and adds each one to _originalItems, skipping what is probably the overflow item itself. Once that loop ends, it appends all of _overflowItem.Items. The doc comment claims this keeps the original order, but that only holds when the overflow item is the last entry. Any item that sits after it moves in front of the overflowed children.

My fix is to expand the children in the skip branch, at the point where the loop meets the overflow item. That way they take its exact slot and the rest of the loop order stays as it is. I also need to correct the doc comment, since it currently describes the wrong behavior. One edge case changes: if the overflow item is not in the walked collection at all, its children used to be appended and will now be dropped. I still need to check whether that can happen. A test should put the overflow item between other items and assert that the captured sequence matches the pre-split order. A second test should cover the overflow item in last position, where the result is the same as today.